The ChartUtilities helpers are hard to work with because many public static methods are called just `a` or `b`. They are overloads that do unrelated things: swapping values, transposing a size or rectangle, clamping colour components, building pens, pro-rating grid positions, and converting menu event args. Call sites such as `ChartUtilities.a(ref point, ref series)` say nothing about what happens. Overload resolution alone decides which helper runs. Each helper should get a name that says what it does, and every caller should be updated. Behaviour must stay exactly the same.

ChartUtilities already has clearly named workers, such as Swap, IsHorizontal, DeflateRectangle, WithAlpha, ChooseFont and MulDiv. Next to them sit a set of entry points called `a` or `b`. Some of these only forward to a named worker, for example the generic `a<T>` calls Swap and `a(int, Color)` calls WithAlpha. Others hold the logic themselves: the rectangle turned about its centre, the clamped ARGB colour, the four ControlPaint shades, and the pen taken from a brush. Callers across the grid, the 3D renderer and the title code use these letter names. So a reader has to look at the argument types to work out whether `ChartUtilities.a(ref rect)` transposes a rectangle or does something else.

The cause is only naming. One identifier is reused for a dozen meanings, so the compiler picks the method by signature. That is fragile. Adding or changing a parameter type could quietly send a call to a different helper. For example, `a(ref Rectangle)` and `a(out Rectangle, ref Rectangle)` differ only by arity and ref kind. I will give each method a name that says what it does: Exchange, CopyRectangle, IsVertical, IsTopOrBottom, Deflate, Transpose, ApplyAlpha, PickFont, Get3DFaceColors, ColorFromArgb, GetShades, PenFromBrush, CreateEdgePen, Prorate and ToCommandArgs. Overloading stays only where the meaning really is the same. The two Transpose overloads both turn a shape on its side, and the two ToCommandArgs overloads convert a draw or measure request.

The code suggests another option. For the pure forwarders I could point callers straight at Swap, DeflateRectangle, WithAlpha or ChooseFont and delete the wrappers. I am keeping this a rename instead, so every call site changes mechanically and no logic moves. Folding the wrappers away can be a separate step once the names are readable. The `a` that computes `MulDiv(half, position, height)` needs one more thing than a name. Its summary only talks about cones and pyramids, but the grid also uses it to place row and column edges. I will call it Prorate and widen the summary to cover both uses.

There are a few edge cases. IsVertical and IsTopOrBottom are just the negation of IsHorizontal and IsHorizontal itself, so they must not be swapped. In BestSize, the top-or-bottom test sets limitHeight and the side-dock test sets limitWidth. The title class has its own IsVertical property, which will now call ChartUtilities.IsVertical. That reads fine, but I should make sure it does not become self-referential. CreateEdgePen takes a BorderEffect argument it does not use. I am keeping that exactly as it is, because this change is only about names.

Every caller has to move with the rename. That includes the renderer's shading setup, the grid's header copying, row and column swapping, row and column layout, font command and dock sizing, and the title's colour, font, bounds and deflate code. The comment in the renderer that names ChartUtilities.b must be updated too. The click-count helper the grid calls as `b(e)` needs the same treatment as GetClickCount. That probably means another rename elsewhere in this class, and I still need to check for it. A final search for `ChartUtilities.a(` and `ChartUtilities.b(` should come back empty.

Tests should show that nothing changed in behaviour. Exchange should swap its two arguments. Transpose on a Size should swap width and height. Transpose on a Rectangle should keep the centre within integer rounding. ColorFromArgb should clamp out-of-range components to 0..255. GetShades and Get3DFaceColors should keep the input alpha. PenFromBrush should use the solid colour of a SolidBrush. Prorate should give the same rounded MulDiv results, so grid line positions stay where they are.